Server detection fails to recognise a Linux HLDS install reached over FTP. The HLDS check already looks for the Windows executable, but its third fallback probes an empty path instead of the Linux server binary. A Linux server without a readable cstrike/liblist.gam is therefore probably reported as not being HLDS.

In ServerDetectionService, hlds is decided by a chain of File probes joined with ||: first cstrike/liblist.gam, then hlds.exe, then File(""). The empty string goes through RemotePath and becomes the server root or some odd path. FileExists on a directory most likely returns false, and any exception is turned into false anyway. So that third probe does nothing useful, and a Linux box whose liblist.gam is missing or unreadable is never detected. The intended Linux counterpart to hlds.exe is clearly hlds_linux, so I put that name in the third probe. Because the || short-circuits, the first two checks keep running first and behave exactly as before.

The amxx, amxxBase and metamod probes beside it stay as they are. The metamod line already checks metamod.so under cstrike, so Linux is partly handled there. It would be worth a separate look at whether a root-level addons/metamod/dlls/metamod.so should also be checked. A test should put only hlds_linux on the FTP fixture server and assert that HLDS is detected. A second test should confirm that an empty root still reports not detected.